The in-process page tests cannot run pages such as the Gage report when page code relies on request or response features that the current fake context lacks. When a private page method throws during a test, the rethrown error loses its original stack trace. That makes these failures hard to trace. Page methods should run under a realistic request, and failures should point to where they actually happened.

Right now the test helper in Pages builds its HttpContext from a bare HttpRequest (file name, a full URL and the query) plus an HttpResponse over a StringWriter. That context has no worker request behind it. Page code that touches anything relying on one probably fails or behaves differently than on the site; path mapping, application path and response plumbing are the likely cases. I will build the context from a Hosting.SimpleWorkerRequest instead, with the page's relative path under WebEditor/APQP, the same Query and the same Writer. LastOutput still captures the output, and the session is still attached the same way. I need to check that the Form-field population still works on the request this produces. The GageReport test, which calls Page_Load, AddHeader, AddElements and AddSummary, should pin this down.

In Call, "Throw ex.InnerException" resets the inner exception's stack trace, so a failure deep in page code appears to come from the helper. I will use ExceptionDispatchInfo.Capture(...).Throw() to keep the original trace. VB does not know that Throw() never returns, so a Return Nothing is needed after it to satisfy the function's return path.